A separate GUI test boots the whole game only to check that a plain Blinker on a CanvasGroup follows the shared blink clock. The camera test's per-frame loop already checks blinkers against that clock. I want that coverage moved into the camera test's loop so the suite runs fewer full boots. Every frame, it must still check that a default blinker on a UI group shows alpha 1 when the blink state is on and 0 when it is off.

The camera test builds a zone with an icon, label, noisy object and scroller. It also has two blinkers. "Light" is a SpriteRenderer with a Blinker, and each frame its enabled flag is checked against main.GuiManager.BlinkState. "Sign" is a CanvasGroup with a Blinker set to Blinker.ModeEnum.Custom, so the loop only counts its alpha changes and never ties them to the clock. Nothing in this test covers a CanvasGroup blinker left in its default mode. That is what the standalone GUI test checked: alpha was 1 or 0 depending on BlinkState. I am removing that test to avoid an extra boot, so the check has to live here.

I will add a "Badge" UI object with a CanvasGroup and a Blinker, created the same way as the sign but without setting Mode. I will declare it next to sign. Inside the loop, I will assert that badge.alpha equals BlinkState ? 1f : 0f. An exact equality is fine because the expected values are exactly 1 and 0. Checking this every frame is stronger than the old single before/after check, since the loop already runs across several blink toggles. The Custom sign must stay separate, because its alpha is not expected to match the clock.